The properties view preview validation must keep building after the string-validation helper's parameters get clearer names. The current names are misleading: the first argument is a JavaScript object, not a general dictionary, and the flag covers values that are null or absent, not just null. Validation behaviour must stay exactly as it is.

In PropertiesViewPreviewValue, each call to PreviewValueHelpers.ValidateStringValue passes named arguments: dictionary, key and allowNull. CAPTION is validated with allowNull false in the first block. KEY and CAPTION are validated the same way in the second block. DESCRIPTION is validated with allowNull true, and the comment there says null or absent becomes "" in the result. That comment shows why allowNull is a poor name, because the flag also covers a missing key. The helper is probably getting parameters named jsObject, valueKey and optional. Because these calls use named arguments, they stop compiling once the signature changes, so every one of them has to switch to the new names.

I am keeping named arguments instead of going positional. A bare true or false passed for optional would be unreadable, and named arguments make a later renaming fail loudly at compile time. The values stay the same: key and caption are required, description is optional. Nothing about the error collection into errorMessages changes. Other callers of ValidateStringValue elsewhere probably need the same update, and I still need to check for them. Existing tests should keep passing unchanged. A missing or null caption or key should still add an error. A missing description should still give "" and no error.